When a survey is closed as "closed and snag", the closure type is not kept on the survey. Re-saving the closed record as it is shown also stores its snag descriptions a second time. The closure type should be stored and returned, and a re-save should leave exactly one snag per description.

Today the Closed branch of the survey status update writes completion_code_id, completion_remark and completion_minute, but not closure_type, so the closed record reads back without it. Separately, the snag save loops over every entry in description_list and queues a SaveSnagDescription insert for each one. It never checks what the document already holds. Posting a closed survey back unchanged through SaveUpdate_SurveyTransaction therefore inserts every snag again. I'll add closure_type to the Closed update as a parameter (@1) rather than concatenating it into the SQL. In the snag loop I'll first load the stored descriptions through Display_SnagDescription, falling back to an empty list if that returns null, and skip any description already present. The match is an exact string comparison, so a changed text still counts as new.

The existing close test should also assert that closure_type reads back as ClosedAndSnag. It should then re-save the closed record and switch Contains to Single on List_Snag, so the test shows both that the re-save is accepted and that no duplicate snag appears.